On the launch screen, the consumable buttons (the coin magnet among them) respond only to touch or a pointer, so an OUYA gamepad player cannot use them before a flight. Players need the pad buttons to trigger the consumables, just as O already skips the launch.

When LevelUi builds the launch panel, it creates one consumable button per identifier and adds each to launch.consumableButtons. None of them gets a gamepad binding, so on the pad the only choice is to skip the launch with O. I plan to give the first three consumable buttons their own keys: U, Y and A, in that order. I do this by attaching an OUYAButtonController to each button and setting its ouyaKey, with a short comment that says which key does what. Reusing the controller component already used elsewhere is simpler than adding key-polling code to the launch state. One risk: the loop indexes consumableButtons up to the length of the key array. If fewer than three consumables are ever set up, it throws. That needs a check against the identifier list.

For the test, the pad-only menu test should run on through a flight that earns reward boxes. It opens every box with O, starts a new game from the results screen, then presses U on launch. The result should be either a highlighted coin magnet button or a jump to the toy box when the player has none in storage.